The image manager's setup code is full of misspelled public names: CataLog, DbConntion, TestCnn_GetDataBaselst, bckgrodwrk_DoWork, InstallVritualDirectory, Sucee. They make the code harder to read and search, and they leak into every caller and test. Spell them correctly throughout, without changing any behaviour of connecting, listing databases or publishing.

The form's ApplyFields copies the text boxes into AppUtils, including database.Text into AppUtils.CataLog. TestConnection passes AppUtils.DbConntion to setUp.TestCnn_GetDataBaselst, and publishing wires setUp.bckgrodwrk_DoWork to a BackgroundWorker. These names are plain typos of Catalog, DbConnection, "test connection / get database list" and "background worker". I am renaming them outright instead of adding correctly spelled aliases, because aliases would leave two names for the same thing. Callers are few: this form, SetUp, AppUtils and the desktop tests. I'll also fix the private names in SetUp (InstallVritualDirectory, Sucee, AppName, mp) and the "操作数据块" comment. In DoWork the check on MessageBox.Show's result only set the flag to false again, so a bare Show call behaves the same.

Renaming a public static property breaks anything else that references it. I still need to search the whole solution, and any reflection or binding by name, for CataLog and DbConntion. The existing tests should pass after only renaming their calls. TestConnectionListsDatabases should still get recode 0 with good credentials and -1 with "数据库连接错误" when the password is wrong. The DoWork test should still see true in e.Result.